On the cover screen, a settings panel that was closed with its close button may not reopen properly when Settings is pressed again. The help scene may also load without its panel showing. The panels must open reliably, because players who reopen settings or visit help otherwise face a blank screen.

Today the cover tests only toggle settings with `OnSetting` twice and check that `SettingBody` appears and disappears. They also only check that the Help scene name becomes "Help" after `OnHelp`. Neither checks that the panel can be seen. The path that probably goes wrong is the separate close action, `OnCloseSetting`, followed by `OnSetting`. If the fade or toggle state is not reset on close, the second open may do nothing, or it may leave the `Setting` CanvasGroup with its alpha below 1, so the body exists but is invisible.

The fix belongs in the cover's settings open and close handling, and probably in help scene setup, which still needs a look. The tests should pin down three things. First, after the first open, the `Setting` CanvasGroup alpha is exactly 1. Second, after close followed by open, `SettingBody` exists again. Third, after arriving in Help, `HelpBody` is present. The console harness should print the same values.